When a source clock value is converted to MHz for display, buffer modes GB_CLOCKBUFFER_1 and GB_CLOCKBUFFER_2 give wrong results. The scaling runs in the same direction as the conversion back to hertz, so a value does not survive a round trip. These conversions should be inverses of each other so that shown clocks match what gets written.

The method divides the source clock by 1,000,000 and rounds it to two decimals in _fMidVal_1. It then scales it by buffer mode. For GB_CLOCKBUFFER_1 it divides by 1.33, and for GB_CLOCKBUFFER_2 it divides by 0.8. The comment says this uses the same factor as the overload that converts to hertz. If that overload divides by these factors, the opposite conversion has to multiply by them. Dividing in both directions scales the value twice and never brings it back. I am changing both cases to multiply and updating the comments to say this. The default and unbuffered paths stay the same. I still need to check that the hertz overload really divides, so that the two truly mirror each other.

The rounding to 0.01 MHz still happens before scaling, so a scaled result can still carry more decimals, as the comment notes. A test should convert a hertz value to MHz and back in each buffer mode. It should check that the value matches the original within rounding, and that the unbuffered mode is unchanged.